The exceptions checker no longer builds now that the calculator's `GetNormalizedPeriods` is changing to hand back a general sequence instead of a list. The check of exception periods since the last check time should compile again and behave exactly as it does today.

The method builds an `ExceptionsCalculator` and assigns `GetNormalizedPeriods(8, m_LastCheckDateTime)` straight into a `List<dbException>`. Then it loops over those periods, treating both ends as inclusive against the check time. The calculator's return type is probably moving to something like `IEnumerable<dbException>`. If so, that assignment stops compiling. Other call sites of `GetNormalizedPeriods` will probably need the same look.

I could retype the local as an enumerable and iterate lazily. Instead I materialize it with `ToList()`, which needs `System.Linq`. That keeps the local's type, so any later use of list members in the method still works. It also makes the calculator run once, before the loop. That matters because the loop body may update `m_LastCheckDateTime` or other state that a deferred query would read again. An empty result still just skips the loop. A test should pin down that the same periods come back as before, including one that ends exactly at the check time.